Several classes and forms, including this one, build an OleDb connection object when they are created, even when the system works against SQL Server and never touches it. OleDb connections should exist only when an OleDb path needs one, and cleanup must not fail when none was made.

Today ClsAEM declares ODBConexion with New, so every instance carries an OleDb connection whether or not the function ever uses it. The Finally block then always calls ODBConexion.Close(); its comment says only the OleDb connection is closed there and the SQL Server connection stays open for reuse. The same eager pattern appears in the shared module and the other classes and forms, and they are being changed the same way. I want the field to start as Nothing. Once it does, the unconditional Close in Finally would throw a NullReferenceException on any path that never created the connection. That would hide the real exception or break a run that otherwise succeeds. So the close becomes ODBConexion?.Close().

I could keep New and just check State before closing, but that still builds the object for nothing. The risk I still need to check is whether any code in this class calls ODBConexion.Open or uses it without first assigning a connection. That now fails on Nothing, so every such use must create the connection itself. A test should run the function on a path that never creates the OleDb connection and confirm that the Finally block raises nothing. It should also confirm that on the OleDb path the connection ends closed.